The kiosk's MainWindow does not build as a whole. The delegate types declared in this part of the class do not carry the names that the rest of the window probably uses when it marshals work onto the UI thread, so those references do not resolve. The window needs to compile and run again without changing what the delegates accept.

This part of MainWindow only declares seven private delegate types. Each takes a single parameter: a TravelModule.Travel, a MelriLioModule.Patient, an array of Patient, or an Integer for the null count. The summary above them says a wrapped method must match the parameter type exactly, so only the type names are the problem. Because the code that invokes them through the Dispatcher lives in other parts of the partial class, I am inferring the names it expects. They are probably TravelDataDelegate, PatientDelegate, PatientsDelegate, PatientDataDelegate, Speak, BoughtDelegate and CancelDelegate. I still need to check those call sites before settling on the names. The name Speak for the Integer delegate breaks the pattern, and I will not guess what it stands for.

Renaming the declarations here touches one place. Adding aliases or rewriting every call site would spread the edit across files I have not fully traced. The same fix-up also covers other parts of the class: the page host becomes Transitioner, a duplicate PageTransition field and duplicate control fields go away, and Qs and AcceptPriceQs get initialized. A useful check is that the project compiles and that a Dispatcher.Invoke with each delegate still reaches its handler.